Saving a count line fails whenever no existing row matches and a new row has to be inserted. The insert errors out instead of creating the line with CountEntered=1. First-time count entries must save reliably, not just updates to existing lines.

Right now the save runs qUpdate with the parameter array pp. If that updates no row, it runs qCreate with the very same pp objects, and the comment even says the parameters are reused. A parameter object belongs to one command, though. Once the update command has taken them, handing them to a second command probably makes the provider throw, so the insert path never works. The update path is fine because it runs first.

I could build the parameter list twice by hand, but that duplicates the whole block and invites drift between the two lists. I'd rather pass qCreate fresh copies made from pp, using CreateParameter with each ParameterName and Value. That keeps one source of truth. Copying only name and value drops any type or size set on the originals. That is acceptable only if CreateParameter infers them the same way it did the first time, and that still needs a look. I'll update the comment too. A test should save a line that doesn't exist yet and check that one row is inserted with CountEntered=1. It should then save it again and check that this goes through the update.